The MonoBehaviour scripts for the menu buttons and the fish and wave scripts are written in a verbose style that doesn't match how the rest of the project reads. Component members are reached through an explicit `base.` qualifier, and bool arguments carry redundant `value:` labels. Int-to-float multiplications have needless casts. Some arrays are copied into a local only to be looped over once. This makes the scripts noisier to read and review. I want them tidied into ordinary idiomatic C#, with behaviour left exactly as it is. That includes the task-button text, the banner animations, collider toggling and press scaling.

Right now TaskButton reaches its own Transform as `base.transform` everywhere. This happens in the text refresh that switches child 0's SpriteRenderer on when Steps is 0, in Start where originalSize is captured, in the line after Steps is reset to 500, and in OnMouseDown and OnMouseUp. In ActivateBanner, the colliders under mainMenu are first stored in a local `componentsInChildren` array and then iterated. The SetActive and Animator.SetBool calls pass their flag as `value: true`.

None of this is a bug. The cause is purely stylistic. The class derives from MonoBehaviour and declares no member named transform, so `transform` and `base.transform` resolve to the same Component property. A named argument on a single bool parameter adds nothing. The same pattern shows up in TreasureButton, WeatherButton, FishEvents and WaveController. Those classes also have a `(float)random * 1.5f` and a `(float)waveNumber * 0.25f` where the int would be promoted to float anyway. I'll clean them all together so the scripts stay consistent, and other scripts in the project probably need the same treatment.

The approach is a mechanical rewrite and nothing more. I'll drop `base.` in front of transform, inline the GetComponentsInChildren call into the foreach header, and remove the `value:` labels and the redundant float casts. One idea is caching `transform.GetChild(1).GetComponent<EasyFontTextMesh>()` in a field, since the same lookup appears in several places. I'm not doing that. It changes when the lookup happens, and it also raises the question of whether children get reordered at runtime, which I'd have to check rather than assume. Rewriting the repeated `EncryptedPlayerPrefs.GetInt` calls in the mission text would also touch semantics more than I want. The goal is identical behaviour.

A few edge cases need care. `transform` only stays equivalent if no class in the chain shadows it, so I should confirm none of these classes or any intermediate base defines its own transform member. Inlining the collider query into the foreach is fine because GetComponentsInChildren returns a fresh array, and disabling a collider inside the loop doesn't change which colliders were returned. Removing the cast in `(int)(random * 1.5f)` keeps the math identical. An int times a float is computed as a float and then truncated, so 25 still becomes 37 as the comment says. `waveNumber * 0.25f` likewise still yields 0.5 for wave 2. The literals in ActivateBanner that must match AssignSteps are left untouched.

Nothing outside these scripts needs to change. The method signatures, the Unity message names (Start, OnMouseDown, OnMouseUp, the animation event methods in FishEvents) and the serialized fields all stay the same, so scenes, prefabs and animation events keep binding. I'll still scan other scripts that call into these classes to be sure nothing relied on the local variable names, though as locals they can't be referenced from outside.

For verification, a test or manual check should pin down a few things. Pressing the task button should scale it to 0.8 and restore originalSize on release. ActivateBanner should still disable every Collider2D under mainMenu and set the Fade and Grow bools. The mission text should still read "MissionN-1", then the steps count, then "MissionN-2", and show the completion text when Steps is 0. For the treasure reward, a roll of 25 should still pay 37 coins, and the wave offsets should still step by a quarter per wave.